When a wave template's return search runs, the row limit comes from the template's maximum run quantity. That value is a decimal, so it can reach the SQL as something like "10.00", which is not a valid LIMIT value. The limit should always be a whole number, so the search keeps working.

In the do-while loop of the wave template return search, I build the query with DBSql.GetOutBoundSql("WAVE_TEMPLATE_RETURN", ...), passing RunNumber.ToString() as the row limit. According to the comment I'm adding, RunNumber traces back to the template's WAVE_RUN_MAX_QTY, which is a decimal. A decimal keeps its stored scale when converted to a string. So a value held as 10.00 becomes "10.00", and the generated LIMIT is then not a whole number, which the database probably rejects. Formatting with ToString("0") always gives an integer string.

A cast to int would also work. Formatting at the call site, though, leaves RunNumber's type and the rest of the loop alone. One edge case is a fractional value like 2.5: "0" rounds it rather than truncating, which is acceptable for a maximum quantity. A test should cover a template whose maximum is stored with decimal places and check that the logged SQL carries a plain integer limit.